The Doane bin-count option in `HistogramAutoBin.AutoBinCount` miscomputes the standard error of skewness, so skewed data can get the wrong number of bins. Very short inputs can also produce a meaningless result. The count should follow Doane's formula and stay sensible for tiny inputs.

In the Doane branch, sigmaG1 is computed as the square root of (6·len − 2) divided by (len + 1)(len + 3). Doane's standard error of skewness is sqrt(6(n − 2) / ((n + 1)(n + 3))), so the parentheses are wrong. The numerator comes out too large, and g1/sigmaG1 is underestimated. As a result, skewed data loses some of the extra log2(1 + |g1|/sigmaG1) bins. The fix is to group the numerator as 6 * (len − 2).

With the corrected grouping, sigmaG1 is zero at len = 2 and the square root of a negative number below that. Dividing by it would give infinity or NaN before the rounding and cast to int. I'll add the skew term only when sigmaG1 > 0. NaN fails that comparison too, so both cases fall back to plain Sturges. The test uses eight zeros and a single one. By my hand calculation this rounds to 7 with the corrected formula and to 6 with the old grouping, so it pins the fix. A comment in the test states the formula.